When I choose a different server and then switch back to the one the settings file held at startup, the choice is probably not saved and the Connect label does not update, so a restart brings back the middle choice. Also, connections lasting a day or more show a wrapped duration.

The save branch relabels the Connect button and calls SaveToXMLFile(paramFilepath). It never updates serverNameInFile, so that field keeps the name loaded at startup. My guess is that the branch runs only when serverName differs from serverNameInFile. Then choosing licsrv03 saves it, but choosing licsrv02 again looks like "no change" against the stale startup value. The file keeps licsrv03 and the label stays wrong. The fix is to set serverNameInFile = serverName right after the save succeeds, so the field again matches what is on disk. The test should choose licsrv03, then licsrv02, check the label, restart, and expect licsrv02.

The connections grid builds a DateTime from zero plus nbSec and formats it with "HH:mm:ss". At 24 hours or more the hour rolls over and the days are lost. Subtracting new DateTime(0) gives a TimeSpan, and its default ToString keeps the day count, so long sessions read correctly. Shorter ones keep the same hh:mm:ss look.